The two enums that control exception handling are used under many inconsistent member names across the data-access code: AffException, AffExcepNone, NonAffDialogException, bNoAffDialog, NoWaitExit, DemarragePrg and others. This makes calls hard to read, and it is unclear what each name means. Every call site should use one plain Yes/No vocabulary, so that the intent of each database call is obvious.

In this file, the two recondition updates that run after szRenvNbreSQLInteger builds the SQL call ExecuteRequeteSqlSvrADO. They pass EnumAffDialogException.AffException and EnumEndPrgException.NoWaitExit. Both names are ambiguous. AffException reads as "display the exception", but NoWaitExit could mean "exit without waiting" or "don't exit". Other call sites spell similar intents as AffExcepNone, bNoEndPrg, DemarragePrg and so on. The enum types are being reduced to Yes and No members, and every caller has to move to them. So I map AffException to Yes, because the dialog is shown. I map NoWaitExit to No, because the program should not terminate. That matches how the neighbouring OuvrirBaseSqlServerADO calls become No/No, and how AfficherDialogBoxErrorWithException uses Yes/Yes. EnumQUOTED_IDENTIFIER.No stays as it is.

I won't add aliases or keep the old names alongside the new ones. That would preserve the confusion this cleanup is meant to remove. Every remaining use of the old members across the project still needs a look, so that the build catches none left over. A test should check that a failing update here shows the dialog and does not end the program.